When the uploader's log file cannot be opened, for example because a folder with the log's name sits in its place, the run fails instead of still copying the videos to the destination and removing the local copies. Moving the files should not depend on logging. Log timestamps also give afternoon times in 12-hour form with no AM/PM, so they are ambiguous. Separately, a second instance must stay blocked for the whole run.

The copy loop writes to twLog after each copy, after each delete, and in the catch block, with no check that twLog holds a writer. When the log could not be opened, twLog is probably left null. The first WriteLine after a successful copy then throws. That exception lands in the same catch, which calls twLog again and throws out of the loop, so the local file is never deleted and the remaining files are skipped. Wrapping each write in its own try would be clumsy. A null-conditional call on twLog keeps the loop unchanged and simply drops log lines when there is nowhere to write them. I still need to check that the code that opens the log reports the failure, probably with a message box, and goes on with twLog null rather than stopping. The timestamp format uses hh, so I am switching it to HH at all three call sites.

The mutex that blocks a second instance is not referenced after the instance check near the top of Main. In an optimized build the GC may collect it before the run ends, which would let another instance start. A GC.KeepAlive at the end of Main ties its lifetime to the whole run.

A test should put a directory named Renlaza.VideoUploader.log in the working directory and call Main on an STA thread with a destination folder. It should dismiss any open forms the way a user would press OK, then assert that no exception escapes, that the file arrives with its contents at the destination, and that the local copy is gone.